The battle-array hero unequip page has no way to be dismissed short of finishing the drag. A close button needs to hide the page and hand clicks back to the layer beneath it, so that the player is not left stuck on the page.

Right now the page only registers for "battle_array_hero_unequip_page_show" with NotificationCenter in Awake. The only exit I can see goes through the drag handling, which posts an equip-info notification based on the drag type. Nothing lets a close button put the page away. The NotificationCenter dispatches a post by calling the method on the observer whose name matches the notification. A parameterless method is allowed. So the fix is to register a second name, "battle_array_hero_unequip_page_hide", in Awake and add a method of exactly that name.

That method calls set_page_visible(false) and sets ClickLayer.NowClickLayer back to ParentLayer. I restore ParentLayer rather than a hardcoded number, because this page can sit over different parents. It deliberately posts no drag notification, so no equip change happens on close. Whoever owns the close button still has to post the hide name. A test should post it and check that the page is hidden, NowClickLayer equals ParentLayer, and no equip-info notification fires.